Puzzle courses, achievements and saga deeds come up empty when the game's working directory is not the plugin's folder. The bare file names are resolved against wherever the process runs, so the JSON files that ship beside the plugin are never found. The catalogs should load from next to the plugin DLL, wherever the game was started.

Right now the puzzle catalog loads with DataFiles.Text("puzzles.json"). The achievements and saga loaders do the same with their own bare names. A bare file name probably resolves against the process working directory, which for a game is usually the game root and not the plugin folder. Those lines then fall through: "?? \"{}\"" yields an empty catalog, so the puzzle load ends with an empty list. That turns a wrong path into a silent empty catalog instead of an error. The fix is to build the full path from the directory of typeof(Plugin).Assembly.Location and combine it with the file name. I apply that same expression at all three call sites so they stay consistent.

I still need to check that DataFiles.Text accepts an absolute path and doesn't prefix its own base folder. If it does, the path would end up doubled. A test should place puzzles.json beside the assembly, run the load from a different working directory, and assert the courses are present. It should also confirm that a missing file still yields an empty, non-null list.